An upgrade orb placed in a scene with no level manager does not seem to get its save key ("Upgradium" plus its ID) or, when that key is already saved as collected, show its collected ghost. Such orbs should behave like orbs inside a level.

The test sets up the case directly. SaveManager already holds "Upgradium1" as true, and an UpgradeOrb with orbID 1 sits in a scene that has no LevelManager. After a couple of frames I expect GetUID() to return "Upgradium1" and an "Upgradium Collected(Clone)" child to be attached. My guess is that the orb's setup currently needs a level manager, either to form its UID or to run the collected-ghost branch, so without one the key never forms and the ghost never appears. I still need to check the setup path for a null or early exit on the level manager.

Whatever runs at startup should build the key from orbID alone. It should look up the saved flag whether or not a level is present. Anything that truly needs the level, such as counting orbs or registering with the level end screen, should be guarded on its own. That way a missing manager skips only that part and not the key or the ghost. The test pins down the exact key string and the exact name of the ghost child.